The weapon lottery script has misspelled private names: the flag that records whether the unlock effect has already played on this enable, and the method that plays that effect, which has a stray capital letter. These typos make the code harder to read and search. I want them spelled correctly, with the lottery's behaviour left exactly as it is now.

In WeponLottery, a private bool isPlaye is reset to false in OnEnable. When the spin settles on the award, the code checks !isPlaye, calls PLayLockEffect, and sets the flag to true. The effect therefore fires once per enable. PLayLockEffect reparents lockAwardEffect under the transform and moves it to the first sibling. Both names are typos, for "isPlayed" and "PlayLockEffect". The fix is to rename them to those spellings at every reference. I also looked at the class name WeponLottery and the indicatorLightArray logic, but renaming the class means renaming the file and possibly the scene or prefab references in Unity. So I'm leaving it alone to keep this a purely internal change.

Both members are private and the field is not serialized, so saved scenes and prefabs are unaffected. Still, I need to check a few things. Nothing should reach PLayLockEffect by string, for example through Invoke, SendMessage, or an animation event. A missed string lookup would fail silently at runtime rather than at compile time. After the rename, a search for the old spellings should find nothing. A play-mode check should confirm that the unlock effect shows exactly once per spin, and again after the panel is disabled and re-enabled.